When a conditional order arrives before its contingent child, the parent never gets its child attached. The parent's contingent condition type is then never recomputed when the child shows up later. The result is that parent/child conditional orders show up wrong depending on arrival order. Linking should work the same whichever of the two orders is stored first.

Today a type 1 order (a parent) looks up its child in crtCondOrderSrc by childszCondOrderID. If the child is not stored yet, nothing is linked. When the type 2 child later arrives, the lookup only matches stored items whose childCondintialOrderData is already set and has the same szCondOrderID. A parent that never found its child therefore stays unmatched forever. The fix belongs in the child path. A parent can also match when its ContingentConditionType is 1 and its childszCondOrderID equals the incoming szCondOrderID. Then the existing code assigns childCondintialOrderData and recomputes the condition type.

I keep the original match as the first alternative, so updates and deletes of an already-linked child behave as before. I require type 1 on the new match so that only parents are picked up by the stored ID. I also update the case 1 comment to say the link is made later.

Tests should cover three cases: parent first then child; child first then parent; and a child update or delete after linking. Each should end with the parent's childCondintialOrderData set to the newest child object.